When a batch finishes, the status line sometimes shows a stale progress count such as "已完成 n / total" instead of the final status message. Late progress updates can land after the completion status and overwrite it. Users should always see the final status once work ends.

Inside the worker loop, each file posts a progress update to the window's Dispatcher with BeginInvoke at Background priority. The update sets _progress.Value and writes "已完成 completed / files.Count" into _status.Text. When the task returns, the await continuation probably resumes on the UI thread at Normal priority and sets the final status. WPF runs higher-priority items first, so the continuation can jump ahead of progress items still queued at Background. Those items then run afterward and replace the final text with an older count.

I'll post the progress updates at Normal, the same priority as the continuation. Equal-priority items run in the order they were queued, and every progress post is queued before the task completes, so all of them run before the final status. Input and rendering lose their head start over these updates, which is acceptable for one small update per file. Switching the worker to a blocking Invoke would also fix the ordering, but it would stall the worker on every file. I'll reword the comment so it gives this ordering reason. A test should check that _status.Text holds the final message, not a count, after a run over many files.